The two static fields on guiControl that buttoncalculations fills in have names, ydashval and zval, that say nothing about what they hold. Every menu and win-screen script reads them right after calling buttoncalculations and divides Screen.width by them to size a GUI texture. Anyone reading those scripts has to open guiControl to find out which value is the width factor and which is the height factor. I want these two fields to have names that say what they are, so the sizing code explains itself. Layout behaviour must stay exactly as it is.

guiControl holds two public static floats. buttoncalculations takes a texture's inset width and height plus a reference width and height. It sets the first field to refWidth / width and the second to refWidth / height. refHeight is passed in but not used in either formula. Callers then build a pixelInset whose width is Screen.width divided by the first field and whose height is Screen.width divided by the second. This script, the game-win script and the menu script all work this way. Each one calls buttoncalculations with 1280 and 480 right before every inset assignment.

The problem is only the naming. ydashval and zval carry no meaning, and nothing in the names says one is the divisor for width and the other the divisor for height. The comments in the calling scripts already have to explain the pattern. The names should do that job instead. So I'll rename them to widthDivisor and heightDivisor. Those names describe what the values are: numbers that Screen.width is divided by to get the width and height of the inset.

I considered bigger changes. The code suggests some: have buttoncalculations return a Rect, stop dividing height out of Screen.width, or actually use refHeight. All of those would change layout or call signatures in many places, and that is not what I'm asked for. The rule that the call must come directly before its inset line, because the shared statics are overwritten each time, also stays as it is. I'll leave the comments that warn about it and only update their wording to use the new names. Renaming the fields is the smallest change that makes the code read clearly, and it can't change any computed value.

The risk is a missed reference. The fields are public static, so any script in the project might read them. Renaming them on guiControl means updating every reader. That includes this script (levelUpText, goodJobText, Facebook, HomeBtn, moreGames, acchivements, leaderboards, board, the three stars, nextLevelBtn, replayBtn), the game-win script and the menu script. Other scripts might use them too, so I'll search the whole project for ydashval and zval and not rely on the ones I already know. A missed reference is a compile error, not a silent bug, so the compiler will catch anything I leave behind. If any scene or prefab serialises these values, that would matter, but statics aren't serialised by Unity, so this is probably fine.

The doc comment on buttoncalculations explains that a texture keeps its share of screen width. Its example describes the behaviour and needs no change. The explanatory comments in this script and in the win script mention the old names, and I'll reword them so they stay accurate. Their meaning stays the same: both dimensions follow Screen.width only, and the origin is reset to 0,0.

For testing, I'd pin down that buttoncalculations with a given width, height and 1280/480 still sets widthDivisor to 1280 / width and heightDivisor to 1280 / height. A check that a texture's inset after Start matches Screen.width over those values at a couple of screen widths would confirm that the layout did not shift. Beyond that, a clean compile and a visual check of the menu, win and level-complete screens should be enough.